The Russian fallback check in the localisation tests relies on FTUE message 0 being an untranslated key named "msgWelcome". The tutorial now needs real English text for its welcome message, and that breaks this check. The test should keep proving that a key with no text shows its own name, without depending on the enum's order.

Today the test switches to Russian and asserts that the title falls back to English. It also asserts that FTUEMessages entry 0 comes back as the literal "msgWelcome", which is the behaviour for a key with no text anywhere. The tutorial work gives msgWelcome English text: the new tutorial test compares the screen against Text(msgWelcome) joined with Text(msgCockpitFacing). Once that happens, Russian probably returns the English sentence rather than the key name. Position 0 in the enum is also likely to shift as tutorial keys are added.

I'll point the check at msgWelcomeLoad, which I expect still has no text, and look it up through a cast of the enum member instead of a bare 0, so reordering can't change its meaning. I still need to confirm that msgWelcomeLoad really has no English text in the string bank. The test should keep pinning both halves: English stands in for Russian, and an empty key returns its own name.